The network layer has no marshaling layout for the controller info record that controllers send. Without it, the service cannot read a controller's serial, type, id, location, protocol version, max packet size, network address and flags from the received bytes. A packed, byte-exact layout is needed.

The network code already defines its wire records as sequential structs with Pack = 1. Each one carries a doc comment that gives the packed byte count. The next struct in the file is a 6-byte header (1 + 1 + 4) that is embedded at the start of the file info and file response layouts. That shows how much these structs rely on exact offsets. The controller info record needs the same treatment. Its fields are a uint serial, two byte fields for controller type and id, a uint location, a byte protocol version, a ushort max packet size, a uint network address and a byte of flags. Packed, that comes to 18 bytes.

I keep Pack = 1 because default alignment would pad after the byte fields and move Location, MaxPacketSize and NetworkAddress. I note in the comment that the multi-byte fields are unaligned and are marshaled in host byte order. Any big-endian wire fields would need swapping elsewhere, and that still needs a look at the callers. A test should assert that Marshal.SizeOf gives 18 and should check each field's offset against the layout.